The ragdoll's body parts are looked up by bare numbers everywhere: 0 for the head, 1 for the torso, 4 and 5 for the legs, and so on. Scripts for limbs, the state machine, propulsion, the GUI, asteroids and particles all repeat these numbers. Nobody can tell what `BodyParts[1]` or `limbNum < 4` means without checking the setup code, and a mistyped index goes unnoticed. I want every access to say which part it means by name. Behaviour must stay exactly the same: same parts, same order, same limbs breakable.

Right now `BodyParts` is filled in slot by slot with literal indices. Slot 0 is "Head", 1 "Torso", 2 "LArm", 3 "RArm", 4 "LLeg" and 5 "RLeg". Each slot gets its GameObject, its starting position and rotation, its emitter, rigidbody and hinge. The legs also get trails from "LTrailEmit" and "RTrailEmit". This setup is written out twice in the class, once near the top and once in a second method further down. After that, the class refers to the parts only by number. It calls `state.Kill()` when `BodyParts[1].hinge` is null. `DamageLimb` weakens the hinge only when `limbNum<4`. The hide and restore methods switch the trails on `BodyParts[4]` and `BodyParts[5]`. The other scripts do the same thing: they push the torso through index 1, protect the head at 0 and drive the legs at 4 and 5.

The trouble is that the meaning of each slot lives only in the setup code. `limbNum<4` really means "anything before the legs", but nothing says so. While reading the setup I also notice that the torso's hinge is taken from `BodyParts[0].bodyPart.hingeJoint`, which is the head, not the torso. The bare numbers make that easy to miss. Whether it is intended is unclear. This work only replaces numbers with names, so I am not fixing it here, but it needs its own look afterwards.

My plan is a `LimbType` enum with members Head, Torso, LArm, RArm, LLeg and RLeg. Their values must be 0 through 5 in exactly the order the array uses now. Every index then becomes `(int)LimbType.X`. I am keeping the array instead of switching to a dictionary keyed by the enum or to six separate fields. Several places loop over `BodyParts.GetLength(0)` to set drag, emitters and rotations, and `DamageLimb` takes a plain `int`. Both depend on the array staying contiguous and indexable by integer. The casts are a little noisy, but nothing structural moves. The enum needs to be declared where the other scripts can use it without qualifying it, so it should probably sit at top level rather than nested inside `Limbs`.

The comparison in `DamageLimb` deserves care. `limbNum<4` becomes `limbNum<(int)LimbType.LLeg`. That only keeps the same meaning because LLeg is 4 and the legs come last. If someone reorders the enum later, this check quietly changes which limbs can break, so the member order itself is part of the behaviour. Both setup blocks have to change together, since they are copies of each other. I should also keep the torso hinge line pointing at Head, so the renaming itself changes nothing.

Outside this class, the same substitution is needed in StateMachine, Propulsion, ParticleSpeed, Asteroid and GameGUI, wherever they index `limbs.BodyParts`. Other scripts probably call `DamageLimb` with literal numbers too. Those callers still need a look, and any literals there should become enum casts as well.

A test should pin down that each enum member casts to its old index and that the number of members matches the length of `BodyParts`. It should also check that `DamageLimb` sets `breakForce` and `breakTorque` for Head, Torso, LArm and RArm, but not for LLeg or RLeg. Finally, after setup, the slot for each enum name should hold the GameObject with that name, and the two leg slots should be the only ones with trails.